The report form still refers to enum members under old names: Custom.eProCli.Proprietory, Custom.eSpdOrdType.Bull and Bear, and Custom.eRequestType.Modify_Prod_Change. The shared Custom enums now use different names, so the form no longer matches them and probably won't compile. It needs to use the current names while keeping the same behaviour when it opens the order, spread-order and product-change windows.

Today this frmReport code prefills its order windows with enum members whose names differ from the ones other forms now use. In both the single and spread modify paths it tests ord.ProCli against Custom.eProCli.Proprietory to show "Prop". The spread path sets OrderType to Custom.eSpdOrdType.Bull only when leg 1 is "B" and leg 2 is "S", and to Bear in every other case. The product-change path sets RequestType to Custom.eRequestType.Modify_Prod_Change. The other forms have moved to eProCli.Pro, eRequestType.Place, Modify, Cancel and so on, so these references probably no longer resolve. I'm mapping each one to its current name: Proprietory becomes Pro, Bull becomes BSP, Bear becomes SSP, and Modify_Prod_Change becomes ChgProdType.

I'm renaming only. I'm not changing logic or adding helpers, and no name-to-value compatibility shims go in. The Bull/Bear rule stays exactly as it is, including treating every mixed or odd pair as SSP. I still need to check in the Custom enum that BSP and SSP carry the same meanings and numeric values as Bull and Bear did, and that ChgProdType is what the order form looks for on a product change. Otherwise the form could open in the wrong mode. I also still need to search the rest of the project for leftover old names. A test should confirm that B/S gives BSP, S/B and S/S give SSP, Pro shows "Prop", and the product-change window opens with ChgProdType.